In FamilyMember, and in a few other game scripts, local variables have vague names such as ret, distance, flag, multi and val1. A reader cannot tell what they hold without tracing the code. In particular, distance in the obstacle raycast is really a vertical offset, not a distance. The variables should be renamed to say what they mean, so the logic is easier to follow and maintain. Behaviour must not change.

In FamilyMember, the attack code stores the result of Enemy.ApplyDamage in ret and calls BecomeIdle(true) when it is true. That return value is a kill flag, so killed is the honest name. In the forward obstacle check, distance holds minus half the collider's y extent. It shifts the ray origin down from the bounds centre, so it is a yOffset. The raycast result, also called ret, says whether anything was struck within 2 units, so isHit reads better. The same naming problem exists elsewhere. In Enemy, multi and randSeconds become removal-distance and removal-check names, and RaycastHit ray becomes hit. EnemyGenerator's val1 and val2, KTCamera's flag and KTPlayer's loop variable get similar treatment.

I am keeping this to plain renames and not restructuring anything, such as caching GetComponent<Enemy>(). That keeps the change easy to review and behaviour-neutral. The risk is a missed use or a name clash inside the same scope. In EnemyGenerator, both blocks can use addValues because each is declared in its own if block. Since this is pure renaming, existing play behaviour is the check: the project should compile, enemies should take damage and be removed as before, and obstacle detection should be unchanged.